The "Please Wait..." window sometimes never closes when running under Mono. Once the long operation finishes, the window is supposed to go away, but under Mono's Windows Forms it can stay on screen indefinitely. This happens because the close request sent from the main window's thread to the wait window's thread is not always acted on. The window must reliably close when the work ends. Any failure in the wait window's own message loop should also be logged instead of crashing the application.

Today WaitForm_Start builds the wait form on its own background thread and runs it with Application.Run. In the form's Load handler it stores the form in m_waitForm under a lock. It also queues WaitForm_Stop onto the main window with BeginInvoke, which covers the case where Stop was called before the form existed. WaitForm_Stop takes m_waitForm out under the lock and calls form.BeginInvoke(form.Close). That cross-thread BeginInvoke is the weak point. Under Mono's Windows Forms, a call queued from another thread does not always wake the target thread's message loop, so the Close can sit unprocessed and the window stays up.

I don't want the close to depend on a cross-thread wake-up. Instead, the wait thread polls a volatile bool, m_waitDone, using a System.Windows.Forms.Timer at a 100 ms interval. The timer is created on that thread, so its Tick runs there, and it closes the form once the flag is set. WaitForm_Stop then only sets the flag, and the field holding the form and the lock both go away. WaitForm_Start resets the flag to false at its beginning. I move the hook from Load to Shown and start the timer there. The queued WaitForm_Stop on the main window still covers an early Stop: it sets the flag, and the next tick closes the form.

Mono's Windows Forms is also not robust when two threads pump messages at once. So I wrap Application.Run in a try/catch that writes to Project.LogFile_Write, and I dispose the timer afterwards. A test should check that the window closes after Stop under Mono, including when Stop comes before the form is shown.